The solar storage and collector calculations branch on bare integers: tank position, solar mode, backup type, how faux is obtained, the collector type for the a1 default, and the calculation method. Readers have to remember that position 1 means an unheated space or that mode 2 means a combined tank, and comments do not always say. Each of these codes should be referred to by a readable name wherever it is tested, so the code explains itself and wrong values are less likely. Results and the stored integer values must not change.

Most choices in this file are switches on a plain int. `_position` picks the ambient temperature and the recoverable/non-recoverable split (0 heated space, 1 unheated, 2 outside wall). `_mode` picks the heating, hot-water or combined loss path and how `_Vsol`, `_Vsol_H` and `_Vsol_W` are filled (0 heat, 1 water, 2 combined). `_x` maps to the factors 1.0, 0.7 and 0.3. `_Mode_faux` chooses a user value, the computed `B_Perform_x() * _Vbu / _Vnom`, 0.50 or 0.66. `_Type_a1_a2` picks the a1 defaults 3.0/6.0/20.0 or 1.8/3.5/15.0. `A_Recoverable_Losses` tests `_method == 0`. Only some of these branches have a German or English comment, and the loss split under `_position` has none.

The problem is readability and consistency, not wrong numbers. The same position code is also tested in the collector-loop code near the end of the file and in the sibling system classes, so one meaning is spread over several places as a literal. `Method_choose.Method_A` and `Method_B` are already used in parts of the code, which shows the pattern I want to follow. I will put each code family in its own enum: `Tank_position`, `ModeSolar`, `mode_x`, `Modefaux` and `Mode_a1`. Every case label and comparison then becomes a cast such as `(int)Tank_position.Outside`.

I keep the fields as ints and cast at each use instead of retyping `_position`, `_mode` and the rest as enums. The properties, XML loading and other classes all pass these values as int. `Add_tank` sets `n.Mode` and the system code reads `Solar_Tanks[i].Position`, so changing the field types would spread far beyond this file and could affect how values are read and written. A cast of an enum member is a compile-time constant, so it is allowed as a case label and the switch semantics do not change.

The risk is in the numeric values. Each enum member has to equal the literal it replaces. Heated_space, Heat, backup_permanent_power_supply, User and Method_A are 0. `Modefaux` runs up to horizontal_default = 3. `Mode_a1` starts at 1, because evacuated_tubular_collectors, glazed_collector and unglazed_collector were cases 1, 2 and 3, so I must not let it default to 0. If two members shared a value, the switch would fail to compile, which is a useful check. The fall-through where `ModeSolar.Water` shares the `default` branch in the `_Vsol` switch stays as it is, and the out-of-order cases in the `_Te` switch (0, 2, 1) are harmless.

The same substitution belongs in the other places that test these codes. That means `Add_tank` creating a Water-mode tank, the position scan that sets `un_hs`/`outside`, and the `Mode == 1` and `method` checks in the system totals. The collector incidence switch and the month-length table in other classes are raw numbers of the same kind, and I will name those too, so the convention is the same across the project.

A test should show that behaviour is unchanged. For each position 0–2 it should check `_Te` and the rbl/nrbl split for a known monthly temperature, for example outside with Te_avg_month = 0 giving 10. For each mode it should check `_Vsol`, `_Vsol_H` and `_Vsol_W`, for example Vnom 300 and faux 0.5 giving 150 for a combined tank. For faux modes 0–3 and `_x` 0–2 it should check the expected factors. It should check both a1 tables for types 1–3, and that a method-0 system adds the yearly auxiliary loss.